Most switches on the administration permissions screen fail when clicked instead of saving the setting. The handlers write through a connection field that nothing seems to assign, and the kitchen buttons take their colours from a colour helper that also looks unset. The third kitchen-display button does nothing at all. Every switch in this part of the form, including the price, blind-closing, print and kitchen options, should save through the connection the form opens on load. All three kitchen buttons should highlight the chosen one and store its value.

In this part of frmPermisosAdministracion, every click handler writes through objConn.GrabacionBD. That covers btnCierreCiegoParcial, btnPrecioSalon, btnPrecioterminal, btnPedirClavePrecio, btnEmpleadosEnviarCocina, btnDespuesImprimir, btnPrecioTipoVenta and the kitchen buttons. The doc comment on objConn says it must be assigned before any handler runs. I find nothing that assigns it, so the first click probably throws a null reference. The kitchen handler also calls ObtencionColores.ObtenercolorFondoBoton and ObtenerColor_Foco, and that ColorearNet field looks just as unset.

The cause is that each partial file of the form declared its own connection and colour fields: objConn here, and oCnn, objCnjCnx and Colores in the others. The connection that Load actually builds is conexion, and the colour helper that is actually available is probably objColorear. I could assign objConn, oCnn and objCnjCnx in Load, which is what the old comment implies. That would keep several names for one connection and leave room for the next one to be forgotten. So I point every handler at conexion and every colour call at objColorear. I keep the objConn declaration, and its comment now says that the handlers use conexion, which Load builds. The same rerouting goes into the partial files that use oCnn, objCnjCnx and Colores, so that the whole form uses one connection and one colour helper.

The kitchen-display row has a second fault. btnCocina1_Click handles only btnCocina1.Click and btnCocina2.Click, yet its body resets all three buttons, and the layout code creates three mode buttons reading 1, 2 and 3. Clicking the third button currently does nothing. I add btnCocina3.Click to the Handles clause. The handler resets all three backgrounds before it sets the focus colour on sender. That order matters, because a reset placed after it would wipe the highlight.

The SQL fragments do not change. Each branch still writes the same enumPermisos strings in the same order, and the exclusivity between salon, terminal and sale-type pricing stays as it is: the other switches are set to False and their settings are written. Some quirks stay exactly as they are. One example is precio_terminal being written twice in btnPrecioSalon's on branch. Another is btnPrecioTipoVenta writing precio_salon before it clears btnPrecioSalon. I only change which object carries the writes.

One edge case is the late binding on sender. Because sender is typed Object, sender.Text and sender.BackColor are resolved at run time. With the third button wired in, the value string becomes valor_cocina, then "3", then valor_cocina_fin. The layout code sets the Text of the three buttons to "1", "2" and "3", so the digit is what gets concatenated. I also have to make sure conexion exists before a user can click anything. Since Load builds it, the handlers are safe once the form is shown. Any code that calls these handlers directly before Load runs still needs a look.

A test should open the form, let Load run, and toggle each switch both on and off. No toggle should throw, and each should issue the expected GrabacionBD strings in the existing order. For the kitchen row, clicking each of the three buttons should leave only that button showing the focus colour and the other two showing the background colour. It should also write display_cocina_limite, followed by valor_cocina, the button's digit and valor_cocina_fin as one string, including for the third button.